In CollectDiscardedUnitsFromRedoStack, the local set that holds the histories touched by each redo-stack unit is called `temp`. That name does not say what the set holds, so the intersect-and-merge logic is harder to follow. Rename it for clarity and leave behaviour unchanged.

The method walks myRedoStack. For each UndoUnit not already in units, it builds a Hashset from the History of every FileState the unit returns. If that set intersects the accumulated histories, it merges the set into histories, adds the unit, and recurses so that newly linked units are found too. The only problem is that the per-unit set is called `temp`. A reader has to trace its construction to see that it holds one unit's histories, and that matters for seeing why the intersection test and the AddRange are correct.

I rename it to `unitHistories` and update its four uses: the declaration, the Add in the loop, the Hashset.Intersect call, and the AddRange. The name contrasts naturally with `histories`, the running set. Nothing else references this local, so no other code has to change. Behaviour is identical, so existing tests covering redo-stack discarding should pass unchanged. No new test is needed.